The end-to-end tests for the assistencial (OSM) and ambulatorial (HSP) RAC sends only check identifiers and patient data. Nothing checks that the patient's diagnosis for the encounter comes out as an "Encounter Diagnosis" condition, or that blood-pressure vital signs carry the mm[Hg] unit. Both can break without any test failing. Separately, the template-lookup test builds its own FhirService by hand with only one database context, and other tests now need the same service. Cover diagnosis and pressure in both send tests, and build the service in one shared place.

Today the OSM and HSP send tests seed a base, a patient and the encounter. They run the worker until one record is sent, then read the "variables" JSON stored in nwa and assert on fields like idAtendimentoSistemaOrigem, oidSistemaOrigem, cnesExecutor and cpfPaciente. No CID, PDG or CTL rows are ever seeded. That means condicoesClinicas and sinaisVitais are never populated in these runs, and nothing looks at them. A wrong diagnosis type or a wrong unit on systolic or diastolic pressure would pass unnoticed.

The plan is to seed one diagnosis and one pressure reading per test through the shared Dados helpers. The diagnosis is J18 in PDG, and the pressure is a CTL row with ctl_tas and ctl_tad. The HSP value is the encounter number for the ambulatorial case and 0 for the OSM case, so each record attaches to the right encounter. After the send, a shared assertion checks two things. First, condicoesClinicas holds exactly one entry, typed "Encounter Diagnosis". Second, the entries whose LOINC code is 8480-6 or 8462-4 report "mm[Hg]". Both tests share the helper, so the expectation is written once. Exactly one entry also catches duplicates, for example one diagnosis emitted twice through different joins.

The template test (Trabalho8) creates a ServiceCollection, registers only FenretixConnectDb over SAPHANA, and builds FhirService and LogNwaRspService by hand. A new test elsewhere needs the same service with a custom HttpClient, and the registration code probably also touches NwaDb, CntDb and ResFenreTixDb. So I'm moving construction into a shared test helper that registers all four contexts and takes an optional HttpClient. I'm not copying the block into each test. Once Trabalho8 calls that helper, its EF Core, DI, logging, SAPHANA, Context and Services usings go away, leaving only System.Text.Json and the Apoio namespace.

Edge cases: the CID row is inserted per call. Each test starts from Dados.Base, so that should be fine, but if a test ever seeded two patients it would need a look. The unit check filters on LOINC codes, so other vital signs with other units don't interfere. If neither pressure code appears, the filtered list is empty and the equality against two "mm[Hg]" entries fails, which is what I want.